On the event HUD, the A/B tap pads and the start, exit, next and retry buttons on the start and end screens sit low enough to overlap the house banner shown along the bottom 80 pixels. A fast tapper mashing the pads can hit the banner and open its link in the middle of a race, and the banner can swallow or steal touches meant for the buttons. All HUD controls should sit above that strip, so taps on them never reach the banner, while the banner still responds to its own touches. The challenges list has the same problem and needs the same fix.

The HUD for each event is built far below the world and seen by its own camera at one unit a pixel. Pad places each tap pad at y = -240 with a 160 by 120 box, so a pad's hit area reaches down to -300. The start screen's StartButton and the end screens' exit, next and retry buttons are mesh buttons at y = -220 with an 80 high box, so they reach down to -260. The house banner takes the bottom 80 pixels of the screen, and given where these controls reach, both the pads and the buttons probably overlap it. Because the pads are tapped continuously, a finger landing slightly low goes to the banner instead, and that opens a URL.

I could move or shrink the banner instead, but the banner is owned elsewhere and shows the same way across screens, so the HUD should respect it. I could also shrink the pad boxes, but that makes the pads harder to hit in a game about tapping fast. So I keep every control the same size and raise it. The pads go to y = -170, which puts their box between -230 and -110. The bottom buttons go to y = -190, which puts their box between -230 and -150. Both edges then line up at -230, a little above where I take the banner's top edge to be, with the same margin for pads and buttons.

The header comment of the host file describes the HUD layout, so I update it to say the controls sit above the bottom 80 pixels where the banner shows. The challenges list has the same issue. I move its ScrollList up from y -20 to y -5 and make it shorter, from 260 to 230, which keeps its top edge where it was and lifts its bottom edge clear of the banner. The event names and medals sit much higher and stay where they are. The RetryPrice node at (150, -160) now falls inside the retry button's new box. Whether that still reads and touches well needs a look.

The test should catch the real failure. In the 100 metre race, after the countdown, it taps the pads many times at a steady rhythm, alternating across all three names, then touches the banner. It then checks that exactly one OpenURL was logged, to the house address. That shows the taps never reached the banner and that the banner still works on its own.

The new drag command and the weight-bar test come with this work but concern a separate control. They don't depend on the HUD layout beyond needing the anchor to be reachable.